Every annotation type has to override the whole set of geometry and interaction hooks on the annotation base class: target point, location, size, maximum size, visibility handling after a mouse move, resize by mouse, and automatic sizing. It must do so even when the standard behaviour would do. This makes new or lightweight annotation kinds costly to write and easy to get wrong. The base class should supply working default behaviour that subclasses can override when they need to. It should also take part in the chart's common node contract, and its localized error and info messages must still resolve to the right string table.

Right now AnnotationBase declares GetTargetCoordinate, GetAnnotationCoordinates, GetAnnotationSize, GetMaximumAnnotationSize, HandleLocationValueVisibility, HandleTargetOffsetVisibility, ApplyResizeByMouse and IsAutomaticSizing as internal abstract. Any concrete annotation has to supply all eight. RenderAnnotationLines_Measurements then builds its output from them. It converts the target coordinate with ExtensionsClass.ToRenderPoint, takes location and size from the two getters, and simply sets sizeMaximum equal to size. It never uses bAxisValuesBoundaries, even though that is one of its parameters.

The need is a usable default for each hook. I will make the hooks internal virtual and have each forward to a private helper that lives in a second part of the class, so I am turning the declaration into a partial class. The helpers have short names (KIC, LIC, NIC, OIC, MIC, PIC, QIC, RIC, and UIC for the measurement step). Those names are unclear, so the doc comments on the virtual members have to stay the real description of the contract. I could instead write the default bodies inline here, or add a second intermediate base class with the defaults. Inline bodies would put a lot of geometry code into an already very long file. An extra base class would change the inheritance chain for every existing annotation. Keeping the members virtual with the same signatures means existing overrides keep compiling and winning over the defaults, and nothing has to change in derived types.

RenderAnnotationLines_Measurements will forward to UIC, and this time it passes bAxisValuesBoundaries along. I need to check that the helper keeps the current result for ordinary calls. That means the target still comes from the virtual GetTargetCoordinate, so overrides are honoured, and sizeMaximum still equals size unless the boundary case calls for something else. A NaN in either target component still has to turn off the arrow for that render, so the helper must not replace NaN with a fallback value. ApplyResizeByMouse keeps byResizeNib = true as its optional default. Default values are bound at the call site from the static type, so any override should declare the same default to avoid surprises.

I am also adding the chart node contract to the class's base list next to MouseMoveItem and IRenderablePropertyItem. It comes after a base class, so it must be an interface. I need to confirm that all of its members are implemented, probably in the new partial part.

Bringing in the new partial part probably makes a second StringTable visible from this namespace. So the three lookups for message ids 72071 and 72182 become fully qualified as global::A.StringTable. That way the InvalidOwnerViewForItem exception in IsOwnedBy and the InvalidPropertySetting information reports keep their current text. I should search the rest of the file, and the derived annotation classes, for other unqualified StringTable uses that could become ambiguous.

Tests should pin down a few things. A minimal subclass that overrides none of the hooks should compile, render and answer IsAutomaticSizing without throwing. Existing annotation types should produce the same target, location, size and sizeMaximum from RenderAnnotationLines_Measurements as they do today, including a NaN target that suppresses the arrow. Resizing through the nib and through axis-value boundaries should give the same result as before. IsOwnedBy with a different owner view should still throw InvalidOwnerViewForItem with the same message text.